In a cabinet's group drawing, the thickness label for a horizontal-cut panel, such as a tatami divider in the far half of its group, lands on the wrong side. Separately, composed drawings are saved under the root path instead of the configured output directory. Labels should sit on the correct side, and output should go where configured.

While drawing labels, the code compares the Y (TagItemPanelListY) of each part whose width is not 18 against yuanzu[2] + length / 2 to decide which side gets the label. Index 2 of yuanzu is probably the Z component, while the comparison is made against a Y position and half a length. So the side is decided against the wrong axis, and parts in the far half can get labelled on the near side. The fix is to compare against yuanzu[1]. Another drawing path has the same comparison, y1 < gtinfo[2] + lengths / 2, and needs the same correction so the two stay consistent.

In the compose step, Composeobj.savepath is set to RootPath, so the composed drawings do not end up in the output directory. I'll set it to OutPutPath instead.

A test should draw a group with a divider in the far half and check that its thickness text lands at the far-side coordinate. It should also check that the per-group dwg and pdf appear under the output folder.